The menu and notification code for the add-in no longer compiles against the updated shared library. Several enumeration members and method signatures it relies on have been renamed or reshaped. This covers the feature code for Schedule Risk Analysis, the Evolver product entry, the per-user registry branch, the XDK examples menu helper and the welcome-screen display command. Other parts of the add-in are being brought in line with the same library changes. This code needs to build again and keep exactly its current behaviour: the same menus, the same feature gating and the same registry values read for notifications.

This file builds the developer-mode risk menu, the DTS items submenu, the developer kit help menu and two notifications: new welcome-screen content and an available software update. Each of these reaches into shared types. It checks `Main.FeatureCodes.SRA` to decide whether to add the "Schedule Risk Analysis" submenu with its "Import" command. It passes `Product.evo` to `AddOneDTSItem`. It reads per-user registry values through `g_Context.RootRegistryKey(RegistryBranch.User)`. It calls `s_XDKExamples.AppendToExistingMenu` with only a command id and the menu. Its welcome notification calls `RiskMenuCommands.DisplayWelcomeScreen(False)`. None of these references match the shared definitions any more, so the file fails to build.

The cause is a renaming and signature sweep in the shared library, not a logic fault here. The sibling changes make that clear: `InterfaceMode.Closed` becomes `ApplicationTerminating`, `ResultsRunStatus.Running` becomes `InProgress`, and `DisplayAlertsOffQueryAction.ReturnDefaultResponse` becomes `UseDefault`. So my job in this file is mechanical. I use `FeatureCodes.ScheduleRiskAnalysis`, `Product.Evolver` and `RegistryBranch.CurrentUser`. I pass `g_Context` as the new first argument to `AppendToExistingMenu`. I call `DisplayWelcomeScreen()` without an argument.

I could add compatibility aliases for the old names in the shared enums, but that would only spread two spellings for the same thing across the code. Updating the call sites keeps them consistent with the rest of the sweep. For `AppendToExistingMenu`, the module-level `g_Context` is already what every other call in this file uses, so passing it is the natural choice. I don't need to thread a context through `CreateMenu`.

The one change that is not a pure rename is `DisplayWelcomeScreen`. The old call passed `False`, and the new signature takes no argument. I still need to check what that flag used to control and what the parameterless version now does. I want to be sure that opening the welcome screen from the notification behaves as it did before, and that no other caller depended on passing `True`. Similarly, I should confirm that `RegistryBranch.CurrentUser` maps to the same hive that `User` did. If it does not, two things could go wrong. The stored "Welcome Screen Content Version" would no longer be found, which would make content look new forever. The "SuppressProductUpdateMessages2" postponement would also be lost. The value names themselves stay unchanged.

Beyond this file, other call sites of `DisplayWelcomeScreen`, `AppendToExistingMenu` and the renamed enum members probably need the same treatment. The compiler will list them, and the other files in the sweep already handle several. The logic here stays unchanged. The welcome notification clears `m_NewContentAvailable` when the fetched `FileVersion` equals the registry value and sets it when they differ. The update notification caches `m_Postponed` once the registry says updates are postponed.

For tests, I want to pin the observable behaviour rather than the names. The SRA submenu should appear only when the Schedule Risk Analysis feature code is enabled. The DTS submenu should still contain the Evolver entry after dtFit, dtPro and dtViewer. The XDK example files should still be appended to the developer kit help menu under "RiskCommand_OpenXDKExampleFile". The welcome notification should report new content when the registry version differs and stop reporting it once they match. The update notification should stay suppressed when the postponement value is present in the current user's registry. Invoking the welcome notification should open the welcome screen.